The demo user is meant to control a medical device: volume, sensitivity, program, mic monitor mode, input and audio streaming. Its device-control permission codes are separate numbers that do not match the real permission codes, so the demo account probably cannot use these controls. It should be able to.

Today ManageMedicalDeviceSlot1 through ManageMedicalDeviceSlot6 have their own values, 2101 to 2106. These numbers are not any of the actual device-control codes such as CanChangeVolume or CanUseAudioStreaming. The demo user setup is their only caller. Whatever it grants is probably never matched by the permission checks that look for the real codes, so the demo account ends up without working device controls. I could rewrite the demo setup to grant the real codes directly. Making each slot member an alias of the matching code is smaller, though, and it leaves that caller alone. In order, the slots become volume, sensitivity, program, mic monitor mode, input and audio streaming. A comment on the slots will record this mapping and the single caller.

Aliasing has side effects. Enum.GetName and ToString on a shared value may return either name, so any code that serialises these permissions by name needs a check. Anything stored or sent as 2101–2106 would no longer map to a member, which also needs a look. A test should build the demo user and check that each of the six real codes is granted and passes its permission check.